Asking for the next ship while no ship is selected and every ship in the squadron has already jumped out can break. The call should simply find no ship and leave nothing selected, without failing, because this is a normal late-mission situation.

In PlayerSquadron, the next-ship branch of SelectNextShip wraps the index back to 0 only when i equals planes.Length - 1. When there is no current plane, the loop that looks for the current ship probably finishes with i past the last index. In that case the equality test fails, i is never wrapped, and the next step indexes outside planes. I'll change the test to i >= planes.Length - 1, so any index at or beyond the end wraps to 0. I prefer this to a separate early return for a null current plane because it also covers any other path that leaves i out of range. The backwards branch still needs a look for the mirror case.

The test builds a mission with two interceptors and runs frames so they spawn. It then moves every plane far off to z 10000, probably far enough that they count as jumped out. It clears the private static plane field by reflection and calls SelectNextShip(true). It should pin down that the call does not throw and that GetPlaneBody still returns null.